The AccuBlue test screen stays put when the tester is lost or never found. It should send the user back through the usual error handling whenever the AccuBlue service reports that it is disconnected. The screen should also build against the current API helper's signature.

Today `OnStatusChanged` only calls `HandleErrorAndNavigateAsync` when the status is `AccuBlueServiceStatus.None`. The AccuBlue service only ever moves between `Scanning`, `Connected` and `Disconnected`. It starts as `Disconnected`, and `PrepareForWaterTestAsync` falls back to `Disconnected` when no device is found. So this branch probably never runs, and a lost tester leaves the user on the screen. I will key the check on `Disconnected`, the state the service actually reports. Treating any non-`Connected` status as failure would be wrong, because `Scanning` is a normal step on the way to connecting.

The `Status` setter only notifies handlers when the value changes. A screen that registers while the service is already `Disconnected` therefore hears nothing until a scan runs. That is acceptable, because a scan passes through `Scanning` and then notifies again. A test should check that `Disconnected` triggers the error path and that `Scanning` and `Connected` do not.

Separately, the default-profile `GetFromApi` call passes `showDialogueOnFailure: true`. The sibling view model drops that argument too, so the helper's signature has probably changed, and this call must drop it to match.